The panel can hang when the meter reports a critical error while a reading is in progress. The UI thread and the reading thread end up waiting on each other, so the window freezes instead of stopping measurement, closing the port and showing the error message. Critical-error shutdown should finish reliably without locking up the UI. Separately, the drawing and mouse hit-testing code leak GDI objects on every repaint and on every mouse check. Over a long session this can exhaust handles, so those objects should be released properly.

The timer tick holds setCriticalErrorLocker while it checks setCriticalError and calls CriticalError(). CriticalError() then takes devAccessLocker. The comment I plan to add records my understanding of the reading side: the reading thread holds devAccessLocker while it sets the flag, and to do that it needs setCriticalErrorLocker. That is inverse lock ordering, so it can deadlock. I still need to check that reading-thread path. The fix is to copy the flag into a local and clear it under setCriticalErrorLocker, release that lock, and only then call CriticalError(). I prefer this to nesting the locks in a fixed order everywhere, because the flag lock only needs to guard a bool. Clearing the flag inside the lock still means the error is handled exactly once.

Inside CriticalError(), only isInitialized = false runs under devAccessLocker today. Fetching MyUDmm.GetLastErrStr(), myStopMeasurement() and myCloseCommunication() all run outside it, so they can race with a reading in progress. I'll move them inside the lock so the device is stopped and closed atomically with the uninitialize. This assumes those helpers don't take setCriticalErrorLocker themselves, which I still need to verify. setDisplayPicture() and the message box stay outside the lock so the modal dialog never blocks the reader.

For the GDI leaks, the wndDrawAttributes created for each drawn item is never disposed after DrawImage, and the Region built in the hit-test loop is never disposed either. I'll dispose the attributes right after drawing and wrap testClick in a using block so the early return still releases it. A test should raise a critical error while the reader is active and confirm the dialog appears without hanging. The GDI handle count should also stay flat across many repaints and mouse moves.